The program-size label and size progress bar in the main form's status bar can only be reached from inside the form class. Code elsewhere in the application that tracks program changes needs to update this display directly, so it stays accurate.

Right now lblStbrProgramSize and progressBarSize are declared with no access modifier, so C# makes them private to the form. Code outside the class, probably in ToolBarService, which already works through mainForm (for example mainForm.MainContextMenu), cannot set the label text or the progress bar value. That forces updates to go through the form indirectly, or stops them working at all. I could add public wrapper properties or an update method on the form. Making just these two fields internal is the smallest step. It keeps them out of reach of other assemblies and leaves the neighbouring status bar items, such as lblStbrRungPosition, private as they are.

If these declarations sit in designer-maintained code, a designer save could drop the modifier, so I need to check that. Every caller that writes to the items must run on the UI thread. A test should show that the size label and progress bar reflect the program size after an edit, when updated from outside the form.